Picking a level on the map does nothing today. The map scene plays its music, but its level buttons never start a game. Clicking a level should start that level in the mode the menu stored before the map opened (arcade when entered from the arcade button), going through the loading bar. Also, the "Maps" menu button loads a scene named "Map", but the map scene is called "MapScene".

Today CameraMovement only plays map music in Start. It already holds the mode the menu stored as GAME_MODE before the map loaded, but it never uses that mode. Nothing handles a level button's OnClick. I'll add a public method that takes the level number. It sets InitGamePlay's game mode from the stored mode, sets the map file name to "Level" plus the number, and starts LoadingHandler.loading.HandleLoading("GamePlay", 0.2f) as a coroutine. Going through the loading bar keeps level starts consistent with other scene changes, instead of loading GamePlay directly. For that to work, the map scene builder in Program needs AddLoading, alongside AddAudio. Separately, MenuController.GotoMaps loads "Map", which doesn't match the built scene name. It should load "MapScene", and the existing theory row should expect that.

The test should set the global mode to CHALLENGE first. Then it enters through GotoArcadeMap and clicks level 2. That way it pins that the map's stored mode wins over whatever was set globally. It should check that MAP_FILE_NAME is "Level2" right after the click. After the loading delay it should check the scene is GamePlay, the mode is ARCADE, levelConf.level is 2, the topbar shows the arcade sprite, and the level's instruction dialog is active.